The boombox's station-change button still depends on the AutoHand button component, while other parts of the project are moving to our own pushable physical button. The boombox should work with that button, so that pressing it still skips to the next station and everything uses one consistent button type.

Today BoomboxPlayer keeps a serialized boomButton typed as AutoHandButton. On enable it subscribes ChangeStation to its OnPress event, and on disable it unsubscribes. Elsewhere the project is replacing the AutoHand button with PushablePhysicalButton. One experiment script simply re-aliases Button to PushablePhysicalButton. So the boombox is probably one of the last places still tied to the old component. I retype the field to PushablePhysicalButton and hook ChangeStation to its pressedEvent in both the add and remove paths. That keeps the subscription symmetric and keeps the existing null guard. ChangeStation's signature has to stay compatible with pressedEvent. That is probably a parameterless UnityEvent, which I still need to confirm.

The FirstTimePress logic is untouched, so the first song should still play on spawn and only a real press should skip it. Because the field type changes, any prefab that referenced the old component loses its boomButton reference. The boombox prefab needs the new button dragged back in. A play-mode test should check that one press advances exactly one station, and that disabling the boombox stops further presses from reaching it.